The sweep accessors that SpectrumHistory uses when it adds a sweep to the waterfall history have meaningless names: nwp, nwo and hvg. Readers cannot tell which call gives the start time, which gives the point count and which gives a sample. Other classes now use descriptive names for these accessors. This file should use them too, and its behaviour must stay exactly the same.

When a sweep is added, SpectrumHistory first makes sure the pending lists exist. It then rejects the sweep if its time, read through nwp(), is already in pendingTimes or times. Next it builds a float row sized by nwo(), walking a ushort index and scaling each hvg(i, null, flag) sample through BitmapRenderer.eso with factor, maxLevel, minLevel and historyEntries. If values.Count is above historyEntries, it inserts the row and time at the front of the pending lists and removes the entry at historyEntries - 1. Otherwise it appends them. The logic is fine, but the opaque names hide what is read. Other classes are switching to GetStartTime, GetPointCount, GetAmplitude and SetValue, so the old names probably go away and this call site has to follow.

I am only renaming the calls, not reshaping the method. Caching the start time in a local would tidy up the four repeated calls, but it goes beyond a rename and assumes the getter is pure. The ushort loop bound and the insert/remove trimming also stay as they are. BitmapRenderer.eso keeps its name, since nothing else renames it. Any remaining callers of nwp, nwo or hvg in files I am not touching still need a look. A test should check that a duplicate start time is ignored, that row length matches the point count, and that the pending ordering is the same as before.